The value-counting tween in the system battle UI stores its per-step increment in a local variable misspelled `fDetlaValue`. The result panel's matching tween has the same typo. Both should read "delta" so the code is clear and searchable, with no change in behaviour.

`ValueChangeTween` works out a per-step increment by casting the range `nEndValue - nStartValue` to float and dividing it by the step count, `fTotalTime / fTime`, where `fTime` is 0.01. While `fCurrValue` is below the end value, it writes the truncated value into the `UILabel`, adds the increment and waits `fTime`. After the loop it writes the exact end value. The only problem is the name `fDetlaValue`. It is a misspelling of "delta", so a search for "delta" misses it and a reader may stop on it.

I'm renaming the local at its declaration and its single use, and touching nothing else, so the arithmetic, the loop bound and the final write stay as they are. The result panel has an almost identical tween with the same typo, so I'm renaming it there too to keep the two consistent. Merging the two copies into one shared helper is tempting, but that is a bigger change than a rename calls for. Since this is a local-only rename, a clean compile is the main check. A test should confirm that the label still counts up and ends on the exact end value.